Road blocks that reach the end trigger are destroyed outright, so the street keeps creating and throwing away objects as the hero rides. Blocks that pass the end should be retired so the spawner can reuse them, while passing a block still adds to the score.

Right now LevelBlockEnder's OnTriggerEnter checks for the "levelBlock" tag, calls Destroy on that object and adds passBlockScoreValue to levelController.score. The street is moving to pooled objects. Car already turns itself off with SetActive(false) to free its pool entry, and MainLevelCtl asks the ObjectPool on GameMaster to disable its objects at Start. A destroyed block can't go back to the pool, and a pool that keeps a reference to it would later hand out a dead object. So the fix is to deactivate the block instead of destroying it. The score line and the tag check stay as they are, and I'll update the Spanish comment and the English note to match.

Edge cases: a block that is already inactive won't fire the trigger again. Child props under the block go inactive along with it, and whether the pool resets them when it hands the block out again still needs a look. A test should confirm that a levelBlock hitting the trigger ends up inactive and not null, and that score still goes up once per block.